The download code in the JGGame namespace repeats an awkward pattern every time it makes a request. It first builds an HttpClient with the TIME_SPAN timeout in a local variable, then binds that local to a second name inside a using block. The same shape shows up in the package-fetch retry loops, the ranged chunk download, the order-list fetch and both file-download routines. This makes the code noisier than it needs to be and leaves a stray variable that outlives its purpose. A few spots also spell out System.IO.Stream in full. I want these tidied up consistently with no change in behaviour.

Today each request site follows the same three-step shape. It creates `client` as a new HttpClient with Timeout set to TimeSpan.FromSeconds(TIME_SPAN). Then comes a blank line, and then `using (HttpClient mClient = client)`. In the two file-download routines the alias is `httpClient` rather than `mClient`. Disposal already works: the using statement disposes whatever object the alias refers to, and that is the same instance as `client`. So this is a readability problem, not a leak. The trouble is that `client` stays in scope after the using block ends. It points to a disposed object that a later edit could touch by mistake, and a reader has to work out that the two names are one instance.

The cleanest fix is to build the client directly inside the using header. I keep the existing alias names, `mClient` and `httpClient`, so nothing inside the blocks has to change. That covers the DefaultRequestHeaders.Range assignment for the chunk download, the `info.CacheClient(httpClient)` call, and the GetAsync calls on pkgUrl and mPkInfo.dlOrderUrl. The object initializer goes inline unchanged, so every request keeps the same timeout.

I considered a shared static HttpClient, or a small helper method that returns a configured client. A shared client changes behaviour, and not in an obvious way. The chunk download sets a Range header on DefaultRequestHeaders, and that header would then leak across concurrent downloads. The file-download routines also hand the client to `info.CacheClient`, probably so it can be cancelled or disposed per file. Both of these depend on each download owning its own instance. A factory helper would add a new named member to a change that is meant to be a pure tidy-up. So I keep one client per call and only collapse the construction.

There is an edge case in lifetime. `info.CacheClient(httpClient)` keeps a reference that outlives the using block. That is true today and stays true after the change, because the instance and the point where it is disposed are the same. Whatever CacheClient's owner does with a disposed client still needs a look, but that is outside this tidy-up. The other blocks are nested inside try blocks and retry loops that decrement `nCnt`. Each iteration already made a fresh client, and it still will.

The Stream change is a small companion cleanup. Two places declare `System.IO.Stream buffer = await response.Content.ReadAsStreamAsync();`. I shorten these to `Stream`. That only compiles if System.IO is already imported in this file, so I need to check the usings at the top before relying on it. If the import is missing, the short name won't resolve and the build will say so immediately. The System.Net.HttpStatusCode comparisons stay fully qualified; I'm not touching them here.

Since the behaviour is meant to be the same, a test should pin that down rather than anything new. It should check that the package fetch, the ranged chunk download, the order-list fetch and the file downloads still succeed against a test server. The ranged request must still carry a Range header running from offset to offset plus size minus one. A slow endpoint should still time out after TIME_SPAN seconds. A failed attempt in the retry loops should still fall through to the next try with a fresh client.